The integer rectangle presentation model has changed-callback slots for its edges and size but no values behind them. Nothing can read or set Left, Top, Width or Height, so C# callers and bindings cannot use the rectangle's geometry or get change notifications for it.

The class already declares static slots such as topChangedCallback_ and widthChangedCallback_, and it overrides ConstructedSlot. So the native side can install callbacks, but there is no state for them to report on. The missing piece is four int backing fields with public properties. Each setter goes through the base Set helper and passes the matching slot. That way a change fires the right callback, probably only when the value actually differs. I am matching the sibling models: the double rectangle uses the same shape with double, and the size model uses it for width and height. A plain int needs no constructor; the length-typed rectangle builds its parts with Construct, but that does not apply here.

The link class for this rectangle still needs Left, Top, Width and Height forwarding through ModelAs<RectPresentationModel>(), along with a using for galnenia.view_model. The heightChangedCallback_ declaration is referenced here, and I should confirm it sits above the slots I can see. A test should check two things. Setting each property should invoke only its own callback with the new value. Setting the same value again should not fire, if Set behaves that way.